In the template item type list screen, pressing the item add button before a type is selected in the tree should show a warning and stop, not go on with nothing selected. A UI test should cover this path. The test has to be able to stop a form handler that is waiting for an add form that never opens.

The test helper UI.OnForm currently starts a Timer that polls at a 50 ms interval for the next matching form and returns nothing. If the expected form never appears, the timer keeps ticking. Nothing can stop it, and it would grab whatever matching form opens later in the test. The new test clicks btnItemAdd_Click with no node selected. The handler should now show a warning message box and return, so the CFrmTmplItemTypeAdd handler armed by TypeAdd never fires. That test needs a handle to dispose of it.

I make the private OnForm and the generic OnForm<T> return the Timer they create. Callers that ignore it keep working. The string-named overload can stay void for now. In the tests, TypeAdd returns the timer, and the new case disposes it right away. The test should pin down that the message box handler ran, which shows as its timer no longer Enabled, and that nothing crashed. In the form itself, disposing frm after ShowDialog is a good cleanup to do alongside this.